The line that decodes the dialable phone number casts the result of Encoding.Default.GetString to String, but that call already returns a string. The cast is noise that makes a reader wonder whether some conversion happens. Tidy the line so it reads plainly and behaves exactly as before.

Right now PhoneNumber is set from System.Text.Encoding.Default.GetString over translateBuffer. The offset is TranslateData.dwDialableStringOffset and the length is dwDialableStringSize. After that the string is cut at the first '\0' when one is found. GetString already returns a string, so the explicit (String) cast does nothing. It may come from an old habit or a copy-paste, and it hints that some conversion is happening when none is. I'm dropping only the cast. The int casts on the offset and size stay because they convert real values to the int parameters GetString expects.

Behaviour doesn't change. The decoding still uses the ANSI default encoding, as the comment says, and the null-terminator trimming works the same. Nothing else needs to change. A test that checks the trimmed dialable string for a known buffer would give the same result as before. Such a test could cover a buffer with and without an embedded terminator.